FindControllers searches Active Directory for controller service connection points, but it never releases the result collection the search returns. Repeated lookups can leak unmanaged directory resources over the life of the process. The results should be disposed reliably once the controllers have been gathered.

Right now FindControllers calls searcher.FindAll(), keeps the SearchResultCollection in a local, logs its Count, and then walks each result to resolve the controller behind it. A per-result try/catch logs when a controller for an SCP can't be found. Nothing ever calls Dispose on the collection. SearchResultCollection holds unmanaged ADSI handles, and without a Dispose call those handles wait on the finalizer. In a long-running service that calls this often, that is a real leak.

I'll wrap the FindAll result in a using block around the logging and the whole loop, so disposal happens even if something throws partway through. Calling Dispose by hand after the loop would miss the exception path, and a try/finally would only repeat what using already does. Any outer using scopes stay as they are. The closing brace has to come before the final TraceEntryExit, so the controllers list is still returned. A test should check that the same controllers are found as before and that a result whose controller can't be resolved is still skipped.